The chart-drawing code wraps values in `(Single)` casts that the compiler would supply anyway, such as int-to-float for bitmap dimensions or a divisor that is already promoted. That noise makes the drawing math harder to read. Drop the redundant casts so the intent is clear, and keep the rendered output exactly the same.

In this heatmap renderer, `width` and `height` come from `bitmap.Width` and `bitmap.Height` with an explicit `(Single)` cast. Assigning an Int32 to a Single is already implicit in C#, so that cast changes nothing. The row bounds `fromY` and `toY` cast both `idx` (or `idx + 1`) and `item.values.Length` to Single. Once the numerator is a Single, the Int32 length gets promoted on its own. So only the numerator cast is needed, and it must stay, because without it the division would be integer division and every row but the last would collapse to 0.

The same `(Single)bitmap.Width/Height` pattern appears in the other renderers, so I'm cleaning those up together. Where `width` is already a Single, as in the X computations, I drop the cast too. No test can see a behavioural difference. The rendered bitmaps should stay pixel-identical, which a snapshot comparison could pin down if one exists.